The installer's certificate-validation override misbehaves in two ways. When overrides are nested, an inner restore leaves the override in place and even the final restore never brings back the callback that was there before, so the process-wide HTTPS validation stays replaced for good. Also, the custom validator ignores the errors the runtime reports, so a certificate for the wrong host, or no certificate at all, can still be accepted, and revocation is never looked at. Nested override/restore pairs should return the original callback, and validation should honour host mismatch, missing certificates and revocation.

Today OverrideValidation copies ServicePointManager.ServerCertificateValidationCallback into _orgCallback on every call and then installs ValidateServerCert. On a second, nested call the saved value is already our own callback, so the first RestoreValidation reinstalls ValidateServerCert, and the outer one does the same. The original callback is lost. The doc comment on _orgCallback even states this. Because the callback is process-wide, every HTTPS call in the process keeps using our validator afterwards.

I'll count nesting depth in a static field. Only the outermost override saves the current callback. Restore decrements the depth and returns early while an outer override is still active, and only the last restore writes _orgCallback back. A stack of saved callbacks is the other option, but each override installs the same ValidateServerCert, so the inner entries would all be identical and a counter does the same job. A restore with no matching override leaves the depth at zero and still assigns _orgCallback, which is the same as today. Whether these are ever called from several threads at once still needs a look, since the counter is a plain static field.

In ValidateServerCert the SslPolicyErrors argument is ignored. I'll fail early, with a log line, when it carries RemoteCertificateNameMismatch or RemoteCertificateNotAvailable. I'll leave chain errors to the existing X509ChainPolicy check, because that check is the reason this validator exists. Revocation moves from NoCheck to Online. I'll add IgnoreEndRevocationUnknown and IgnoreCertificateAuthorityRevocationUnknown so that a revoked certificate fails, but an installer that cannot reach the revocation endpoint is not blocked. The comments on _orgCallback and in the validator must be rewritten to describe the new behaviour.

Tests should check three things. After two overrides and one restore, the installed callback is still the override. After the second restore, it is the callback that was there originally. ValidateServerCert returns false whenever the errors value includes the name-mismatch or not-available flag, whatever the chain looks like. An unbalanced extra restore should not drive the depth negative.